The rehab report breaks when a lane's applied subassembly lacks one of the slope parameters it looks up: ideal slope, overlay slope option, existing slope or corrected slope. Today the lookup throws as soon as a parameter with the expected key name is missing, so the report fails for corridors whose subassemblies expose only some of these parameters. A missing parameter should be skipped and leave that lane value unset, while the rest of the lane data is still gathered. Custom or older subassemblies do not always define every parameter, so this matters in practice.

In both places where lane data is collected, the code takes `appliedSubppc.Parameters` and looks up four parameters by key name using `First`. The names come from `laneInfo`: `IdealSlopeParam`, `OverlaySlopeOptionsParamName`, `ExSlopeParam` and `CorrectedSlopeParam`. Each lookup is followed by a `!= null` check before the value is cast and assigned to the lane. So the code already means to handle a missing parameter, but `First` never returns null. When nothing matches, it throws an `InvalidOperationException`. The null checks can never be reached with a null value, and a subassembly without one of these keys aborts the whole pass.

The cause is simply the wrong LINQ operator. `FirstOrDefault` returns null for a reference type when nothing matches, and that is what the existing guards expect. I could wrap each lookup in try/catch, or check with `Any` first, but both add noise and duplicate work. The guards are already written for the null case, so switching the operator makes the code do what it was plainly meant to do. I am keeping the first-match semantics rather than moving to `SingleOrDefault`. Duplicate key names are not something I want to start rejecting here.

Both blocks are near copies of each other, one around line 168 and one around line 357. Each needs the same four changes, or one report path keeps failing. I could merge the duplication into a helper, but that is a larger refactor. It is not needed to fix the crash, so I'm leaving it for later.

There are some edge cases. When the overlay option parameter is missing, `alignment.GetSuperelevationAtStation(lane, station)` is now skipped for that lane too, because it sits inside the same guard. That matches the existing structure, but it means such lanes get no superelevation data. The lane properties keep whatever defaults they already have, and the report rendering probably needs a check to confirm it copes with that. The casts `(double)` and `(OverlaySlopeOptionType)` on `ValueAsObject` still throw if a parameter exists with an unexpected value type. This change does not address that. A null `laneInfo` key name would now just fail to match instead of throwing, which is fine.

A test should build an applied subassembly whose parameter collection lacks each of the four keys in turn. It should check that collection completes without an exception, that the missing value stays at its default, and that the values which are present are still assigned. It should also cover the case where all four parameters are present, to confirm the values are unchanged. Both code paths need exercising, since each has its own copy of the lookups.